On the find-locations screen, picking a restaurant from the results does nothing useful today. Picking one should go where picking the closest location on the home page goes: order setup if it takes online orders, else its national menu, else its info popup.

The view model in the Vendor namespace carries an OrderMode in Mode and sets up from its navigation parameters, but it exposes no command for choosing a restaurant. So the list and map have nothing to bind to. The task says to go where picking the closest location on the home page goes, so the rule to copy is order setup, then national menu, then info popup. I'll add a SelectRestaurantCommand, an MvxCommand<Restaurant>, that first calls BasketService.CloseBasket(). It then branches on SupportsOnlineOrdering and SupportsNationalMenu. Online ordering goes to OrderSetupViewModel with CreateOrderSetup(Mode, restaurant.Id). The national menu goes to VendorMenuViewModel. Anything else gets ShowPopupViewModel<VendorInfoViewModel>.

For this to work, VendorMenuViewModel and VendorInfoViewModel need to load the restaurant, and the menu one also loads its categories. They also need Android views. A restaurant that supports both online ordering and the national menu must go to order setup. Tests should check each of the three branches and that the basket is closed before navigating.